Players want to interact with quests straight from the game's own menus. Pointing at a quest in the game's UI should mark it as the hovered quest, and double-clicking a quest that can be tracked should track it. Today nothing connects the mouse over the game's interface to the tracker, so quests can only be reached through the tracker's own controls.

The scanner already has a fixed-order hover check through `TryHover`, plus `Clear` and the click-tracking fields `_lastClick` and `_lastClickTime`. What it lacks is an entry point that finds what lies under the mouse and feeds it in. I plan to call it for every IMGUI event, because the `Event` carries both the mouse position and the `MouseDown` that a double-click needs. IMGUI counts y down from the top of the screen and the UI counts it up from the bottom, so I flip y with `Screen.height` before raycasting through `EventSystem.current`. If there is no event system, I clear the hover and return. A `PointerEventData` belongs to one event system, so I rebuild it whenever the current system changes, which happens after a scene change. The result list is created once and reused, so each event does not allocate a new one. The first raycast hit that `TryHover` accepts wins. If none does, the hover is cleared.

For clicks, only the left button counts, and only when there is a clickable quest. A second click on the same quest within `DoubleClickSeconds` calls `Tracker.ClickTrack`, and then I reset `_lastClick` so that a third click starts a new pair instead of toggling the quest back. A click on a different quest restarts the timer. `Time.unscaledTime` keeps this working while the run is paused. The caller in the GUI pass still needs wiring up. Tests should pin down the y flip, that a double-click tracks once, that a triple click does not undo it, and that hover clears when nothing is hit.